When a scene loads, the harness prints only the scene name and build index. That tells us nothing about the state of the game in progress. Once a party exists, each scene-load line should also show the lead character's name, HP, held item, and key inventory and location figures, so progress can be followed from the console.

Right now the sceneLoaded handler writes a single line with the scene name and build index. Scene changes are the natural checkpoints in a play session, so that is the right place to report game state. The party lives in MotherBrain.Party. Before any game is started or loaded, which covers the "_start" scene, the party is probably null or empty. The extra text therefore has to be conditional and return an empty string in that case, so early lines look exactly as they do today. I'll put this in a small helper that the existing lambda appends to, instead of adding a second handler, so each load still yields exactly one line.

From the first party member I want the safe name, HP over max HP, and the name of what is in hand one. After that come the equip inventory count, gems, money, player location and position. CopyHandOne presumably returns an entity even when nothing is held, but that still needs a look. A test should load a scene with no party and check the plain line, then load with a party and check that the hero suffix is there.